Every time the shop menu is opened, the pulsing "free VC" button can get smaller for good. If the menu closes partway through a pulse, the next opening pulses from that shrunken size, and each later close and reopen shrinks it further. The button should always pulse from its own designed size, however often the shop is reopened.

Each time the shop menu is enabled, it starts a MotionTools.Pulsate coroutine. That coroutine lerps ButtonFreeVC.transform.localScale between a starting scale and 0.9 times that scale, and the starting scale is read from localScale at that moment. The coroutine has an infinite duration and is never stopped, so it runs until the object is disabled. Disabling mid-pulse leaves the scale wherever the lerp was, and the next enable then treats that smaller value as the base. The error compounds. I'll capture the button's scale once in Awake, before any pulsing can run, and use that stored value as the base on every enable. The scale at the start of any one pulse is no longer trusted. I'll also update the comment so it says the pulse starts from the scale taken in Awake.

Forcing the scale back to the base in OnDisable would also work, but it relies on the teardown order and adds a second place that knows about the scale. A value cached once is simpler. The test should open the shop, back out and reopen it, step some frames, and check that the smallest scale seen is about 0.9 of the original, not smaller.